The camera/audio/effects tests each rebuild the game from scratch. Every test in EffectsJobTests resets the engine loop in its constructor and then boots its own configuration and audio engine. This is slow, and it differs from how the other suites now share one booted game. The effects tests should run against a single shared boot, grouped with the other CameraAudioFx tests. They must not leave state behind that affects later tests. In particular, a global event handler registered by one test must not keep firing after that test ends.

Right now the EffectsJobTests constructor calls EngineLoop.Reset(). Each fact then calls a local Boot() helper. That helper creates the GameConfiguration object, the sound engine scene and a PlayfulAudioEngineWwise object, then runs two frames. Every test pays for a full teardown and boot. Because everything is thrown away each time, nothing a test leaves behind can leak into the next one. The other suites, MenuTests, OptionsTests and ConfigAndLifecycleTests, already call GameBoot.Ensure() in their constructors and carry a [Collection] attribute. I want the effects tests to work the same way: call GameBoot.Ensure() in the constructor, drop Boot(), and tag the class with [Collection("Game CameraAudioFx")]. Being in one collection keeps these tests from running in parallel against the shared game, presumably alongside other camera/audio test classes in that collection.

Once the boot is shared, leftovers become a real problem. The first fact registers an EffectReplacementEvent handler on GlobalEvents.Node with an inline lambda and never removes it. Under a fresh boot that didn't matter. With a shared one, the handler would keep turning every later "Sparkle" play into "Puff", even in tests that know nothing about it. So I'll store the lambda in a local System.Action<EffectReplacementEvent>, register it, make the assertion that the swapped effect has no parent, and call RemoveEventHandler in a finally block. That way the handler is removed even when the assertion fails. Resetting the global event node between tests would also work, but it would undo whatever the shared boot registered. Scoping cleanup to what the test itself adds is the narrower fix.

Some questions still need a look. RegisterEffect entries and the remembered sound names now persist across tests. Registering "Sparkle" or "Puff" twice has to be harmless, or the order the tests run in has to stop mattering. The second fact creates materials and flash state that may also survive. The tests should still pin the same behaviour as before: spawn position, following the source when attached, the replacement swap, and the sound fallback. That behaviour should hold whichever test runs first.